The project extension loop can spin forever. It keeps re-querying client status events, and if some events never get marked as processed, the same rows come back on every pass. The loop should stop with a warning once only already-tried events remain, not hang holding the app lock.

Inside the app lock, the do/while loop collects a batch of client status events into `table`. It passes every `ClientStatusEventKey` in the batch to `ProcessEventsForProjectExtension`, and it repeats while `table.Rows.Count > 0`. The loop only ends when processing marks the events so the next query skips them. If processing fails to mark some rows, whether through an error or a skipped case, the query keeps returning them. The loop then never ends and holds the lock the whole time.

I'll keep a `HashSet<int>` of attempted keys across passes. Each pass, I filter the batch down to the keys that `Add` accepts, which means keys not tried before. If nothing new is left, I log a warning and break. Only the new keys get processed, so no event is retried inside one run. I prefer this to an iteration cap, because a cap is arbitrary and could cut off a real large backlog. A test should feed a batch that never gets marked processed and check that the loop ends after one attempt, logs the warning, and returns results only for the first pass.